Several methods that fetch the daily "66" book list declare a local as null and assign the query result on the next line. This is needless noise that makes the flow harder to read. Each variable should be initialized directly from its call, with behaviour left unchanged.

Two DAO methods first compute sToday from the current time in yyyyMMddHH form. They then declare oItemReList as null and assign it from queryToday66ListByDB(sToday) on the following line. The null is never read before that assignment, so it adds nothing. In the second method the list is then checked for Count == 0, and if it is empty, getToday66ListWebCall(sToday, pageIndex) is used instead. The caller GetToday66List in the app code repeats the same pattern with book66List. I'll merge each declaration with its initializer. Nothing runs between the two statements, so semantics can't shift. oItemReList is still reassigned later in the second method, so it must stay a variable and not become an expression.

One thing this does not change: if queryToday66ListByDB can return null, the Count check would still throw. That is worth a look, but it is outside this cleanup. Other files with the same idiom probably deserve the same treatment. Existing tests of both the DB hit and the web fallback path should keep passing unchanged.